If the user cancels the update-check window while the check is still running, the app can crash once the check finishes. The result handling then tries to close a window that is already gone. Cancelling should leave nothing to crash, and late results should not touch the closed dialog.

The update check runs in the background. When it finishes, it schedules work on the main thread through RxApp.MainThreadScheduler. For a new version or an up-to-date result, that work shows a follow-up dialog and then sets this.DialogResult = true. On failure, it sets this.DialogResult = false and shows a LegionMessageWindow. If the user has already closed the window with Cancel, setting DialogResult on a window that is no longer shown as a dialog throws. The comment that says UpdateView closes only after the user dismisses the result dialog assumes nothing else closed it first. I'll guard each assignment with this.IsVisible so the result is set only while the dialog is still open.

I am not trying to cancel the background task itself. The other files probably change the Cancel path, and that still needs a look. The follow-up dialogs still appear after a cancel, and that is left as it is here. A test should cancel during the check and then check that each outcome completes without an exception.